When a show is located into the middle of a motion, the player starts that motion again from its beginning on the next frame instead of carrying on from the located point. Playing after a locate also restarts the background music from zero. Locating to a time should resume the show at that time, with in-progress events continuing mid-way and the music in step.

Today `Locate` walks `M_UGCEvents` and sets `m_EventCursor = i` for every event whose `M_BeginTime` is before the new time. That leaves the cursor on the last event that has already begun, so the next update fires it again through `OnEventExcute` as if it were new, even though the following loop has already given every event its own `Locate` call to resume mid-way. If no event began before the time, the cursor is never assigned and keeps whatever value it had before. `Play` has its own problem: it always sends `SUPERTEAMSHOWMUSIC_PLAY_ACK` with 0, ignoring `m_PlayingTime`, so music restarts even after a locate.

I want the cursor to mean "next event not yet started". So I reset it to 0 first and set it to `i + 1` for each event that began before the time. This probably relies on events being ordered by begin time, which I still need to check. `Play` should send `m_PlayingTime` instead of 0. To keep a fresh play after a real stop starting from zero, `Play` calls `Stop()` first when the state is `State.Stop`. I need to confirm that `Stop()` resets the time and cursor and doesn't undo a locate done while stopped. A test should build one motion from 0 to 1000, locate to 500, step once, and assert that nothing is reported through `OnEventExcute`. The existing one-motion test can share its setup with this new test.